In the scan-rectangle configuration screen, two failure paths misbehave. When showing or hiding the scan animation fails, for example because the host lookup keeps failing, the error handler and the button-reset routine can call each other without end. Separately, when a rotate operation fails on the background worker, the button reset and the error dialog run on that worker thread and touch UI state from it. Failures here should log, reset the buttons once, and show the error on the UI thread.

At present, the catch block in SetScanAnimationVisibility calls ResetButtonStatus unconditionally. ResetButtonStatus calls SetScanAnimationVisibility again with false. If the failure persists, that second call lands in the same catch, calls ResetButtonStatus again, and the two keep bouncing. The existing comment already admits this. The simplest break is to reset only when the failure happened while showing (bIsVisibility true). The nested call made with false then just logs and returns. I'd rather break the cycle at its source this way than add a reentrancy flag on the view model, which would be more state to keep correct. One edge case: a hide that fails on its own, outside ResetButtonStatus, will no longer reset the buttons. Hide is probably mostly reached from ResetButtonStatus itself, so that seems acceptable, but the other callers still need a look.

In Worker_RotateWork, both catch blocks run on the worker thread and call ResetButtonStatus directly. The FaultException<PSCProcException> block also calls Utilities.Instance.ShowScanErrorMessage directly. Both touch UI state. I'll marshal each call through App.mainWin.Dispatcher.Invoke, matching the existing dispatcher use. The logging stays on the worker thread. Invoke blocks the worker, so the reset finishes before the end-of-method debug log.

Tests should pin two things. A persistently failing visibility call should produce a bounded number of ResetButtonStatus calls. A rotate failure should run the reset and show the error dialog on the dispatcher thread.